The response serializer for SMClientPacketDataSerializerResponse does not build against the protobuf-net library the project references. Every field header names a wire-type member that library does not offer, and the overridden TypeModel hooks declare an accessibility the compiler rejects for overrides of a base class in another assembly. Until this builds, no response packet can be sent or received. The serializer needs to compile cleanly against the referenced library. The bytes it writes must stay exactly as they are, because the client and server must agree on the layout of every field.

Right now most write methods in this partial class follow the same pattern. It reads an int property such as ResultNumber, UseItemId, ExploreId, IllustId or UseMoney, or casts an enum to int. It skips the field when the value is 0. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The intent is plain protobuf varint encoding. The comments spell out the bytes: field 1 gives the tag 0x08, field 8 gives 0x40, and a negative int32 is sign-extended so it takes ten bytes after the tag.

The problem is the name of the enum member. The WireType in the protobuf-net build we link against probably calls the varint wire type Variant, not Varint, so every one of these header calls fails to compile. The same build is probably why the overrides are wrong as well. Serialize and SerializeDateTimeKind are declared protected internal override. When a class overrides a protected internal member declared in another assembly, it has to be written as protected override. Both errors come from the code being written for a different shape of the library API than the one we reference.

I see two ways to fix this. I could upgrade protobuf-net to a version that uses the Varint spelling. That would touch every generated serializer, would probably change other API surface such as ProtoWriter's static calls, and carries a real risk of shifting the wire layout. I could also write (WireType)0 everywhere, but that hides intent and ties the code to an enum value. So I keep the library and rename the member to WireType.Variant at each call site. I also drop internal from the two overrides, so they read protected override. Both changes only affect compilation. The field numbers, the zero-skip conditions, the early returns and the WriteInt32 calls stay exactly as they are.

The renamed member has to map to the same wire type value, varint, or the comments about 0x08 and 0x40 stop being true. I'll confirm that against the library before relying on it. Nothing else in the encoding changes, so the edge cases keep their current behaviour. A zero value still writes nothing, which means 0 only survives the round trip if the reader's starting value is 0. Negative values still take ten payload bytes. The enum fields, such as RewardItemType and IntervalRegenType, still go out as their int value and still skip 0.

SMClientPacketDataSerializerResponse is partial and split across several files, and the compiler treats them as one class. The rename therefore has to happen in every file at once. That includes the enum Write overloads for RewardRecordType, MandrakeTypes and TownObjectSlotTypes, and the methods that write through a parameter named dest instead of writer. Fixing one file leaves the class still broken. I still need to check the other overrides, such as the key lookup and the deserialize hook, for the same accessibility mismatch. The reader side also needs a check, because any WireType comparisons there would use the same member name.

A test should pin the bytes rather than just the build. Serializing a message with ResultNumber 3 should give 0x08 0x03, and 150 should give 0x08 0x96 0x01. A -1 should take ten bytes after the tag. A message with RewardItemCount set should carry the 0x40 tag for field 8, and any field left at 0 should be absent from the output. A round trip through the model's deserializer for each touched response type would confirm that the two sides still agree on the layout.